Several of our HappyGlass scripts are noisy with redundant qualifiers and conversions. The conveyor line script prefixes every `transform` and `gameObject` access with `base.`, and similar clutter shows up elsewhere. It makes the code harder to read and review and looks unlike the rest of the codebase. I'd like these scripts cleaned up to read like ordinary hand-written Unity code, with no change at all to how conveyor lines move, wrap or get destroyed.

In the conveyor line script, `Update` reads the parent `Conveyor`'s `dir` and translates the line left or right by `speed` scaled by `Time.deltaTime`. On hitting an object on the "Edge" layer, the collision handler spawns a new `linePrefab` under the same parent, placed at `rightEdge` or `leftEdge` depending on direction, activates it, and then destroys this line. Every access goes through `base.transform` or `base.gameObject`. The class doesn't hide those members, so the `base.` prefix does nothing except add noise. I'll drop it and leave the logic exactly as it is.

The one spot that needs care is `Object.Destroy(gameObject)`. Inside the first `if` branch there is a local `GameObject gameObject` holding the spawned clone. The destroy call sits after those branches, in the enclosing block, so the name there resolves to the component's inherited `gameObject` and not the clone. I'll check that the compiler accepts this and resolves it that way, so the old line is still destroyed and the new one is kept. Renaming that local would remove the ambiguity, but I'm holding this pass to pure qualifier removal.

The same kind of cleanup belongs in the other scripts. I'll remove the explicit `(bool)` cast on the `Rigidbody2D` lookup, since Unity objects already convert implicitly. I'll also drop `GetComponent<Transform>()` after `transform.Find`, which already returns a `Transform`. To test it, check in play mode that lines still move in the conveyor's direction, wrap at the edges, and that only the original line gets destroyed.